The bookmark tab page shows the people who saved a bookmark and the people who back it, but it has no comments view. Asking for comments there shows no comments at all. The comments tab should list every comment on the bookmark, oldest first and all on one page, with the delete option still limited to bookmark administrators. Separately, comment text is inserted into the page as raw markup. It should appear exactly as the user typed it, so that angle brackets and similar characters are visible rather than changing the page.

Today the control's `switch (ShowMode)` has branches for `BookmarkUsers` and backers, each with its own div and repeater, but nothing for `BookmarkShowMode.Comments`. Choosing that mode binds no data, so the tab is empty. Comments are only rendered through the paged repeater on the show page, which the tests page three at a time. The item-bound code copies `comment.Comment` straight into the `Comment` literal's `Text`, so any markup in a comment is rendered instead of shown.

I will look up a `CommentsRepeater` in the skin next to `BackersRepeater` and attach `commentsRepeater_ItemDataBound`, which has to fill each comment's literal and the administrator-only delete button. Then I will add a `Comments` case that builds a `BookmarkCommentQuery` for this `BookmarkID` with `SortOrder.Ascending` and `IgnorePaging = true`. It binds the `Records` from `Components.Bookmarks.GetBookmarkComments`. I am not reusing the show page's pager, because a tab listing is meant to show everything. For the text, I will wrap it in `HttpUtility.HtmlEncode`, because a `Literal` writes its text out verbatim. I still need to check whether the other modes set a div's `Visible` flag for comments, and whether the skin files on both pages declare `CommentsRepeater`. If a skin lacks it, `FindControl` returns null and attaching the handler fails.

Tests should cover three things. The comments tab must list more than three comments, oldest first. A comment containing `<` and `>` must appear encoded. The delete button must appear for an administrator and not for an ordinary user.